The agent loop checks every server's download URL on one fixed global cadence of about eight seconds, ignoring each server's own polling interval. Each server should instead be checked on its own configured poll period, so slow servers aren't hammered and fast ones aren't delayed.

Right now AgentLoopAll walks a snapshot of servers, skips any with an empty DlUrl, checks the rest, and then sleeps 16 times 500 ms while agentRun holds, so roughly eight seconds per pass whatever a server's PollSec says. The per-server setting is simply ignored. I want each server to carry its own due time: keep a dictionary keyed by sv.Name, skip the server while DateTime.Now is before its stored time, and otherwise set the next due time to now plus sv.PollSec before attempting the check. Setting it before the try block means a failed request still waits a full period instead of retrying in a tight loop.

The outer sleep then becomes a short 500 ms tick, which sets the polling granularity and keeps shutdown responsive. Keying by name means a renamed server polls immediately, which is fine. If PollSec is zero or negative, the server is checked every tick, and whether that needs a floor probably deserves a look where PollSec is set. A test should confirm that two servers with different PollSec values are hit at their own rates and that a throwing check does not shorten the interval.